The authorisation states are being redefined: the state meaning "needs no authorisation" is now separate from a distinct "rejected" state. The purchase-document transformation check must still refuse rejected documents, and must stop refusing documents that need no authorisation.

Today the guard that allows transformation returns false when `StatoAutorizzazione` is `DaAutorizzare` or `NonAutorizzato`, or when `EntityState` is `New` or `Changed`. `NonAutorizzato` stood for "rejected". In the reworked `StatoAutorizzazione` enum it becomes value 2 and means a document that needs no authorisation, below the threshold or without a class. Rejection now lives in the new `Rifiutato` member. Left as it is, the check would block documents that need no authorisation and let rejected ones through. So I swap `NonAutorizzato` for `Rifiutato` in this condition, as the sales-side check does. Renaming the old member back would not work, because the enum now gives `NonAutorizzato` a different meaning.

The condition also tests `DaAutorizzare` twice, while the comment speaks of an "awaiting signature" state. I'm not touching that here, but it still needs a look. Values are renumbered, so any stored integers or SQL that read these states probably need checking too. A test should pin down that transformation is refused for `Rifiutato` and `DaAutorizzare` and allowed for `NonAutorizzato` on a saved, unchanged document.